The resource profiler's diff colouring still asks for row nodes by the version names Main and PreviousVersion. These read backwards against the old and new nodes they fill, and the rest of the profiler now speaks of Old and New versions. Diff colours should follow that naming: red for a node only in the old version, green for one only in the new.

Right now the text lookup gets the row's node twice through RuntimeResourceGrid.GetRowGraphNode. It stores the DataVersion.Main node as oldNode and the DataVersion.PreviousVersion node as newNode. When view.IsShowingDiff is set, it uses those two to choose the fore colour. Only the local names oldNode and newNode say that Main is the old data and PreviousVersion the new, which is the opposite of how anyone would read them. Elsewhere the profiler filters on DataVersion.New where it used to use Current, so the enum is probably moving to an Old/New pair. I want this viewer to use the same two names. A local alias or keeping the old members would only keep the confusion going.

So oldNode takes DataVersion.Old and newNode takes DataVersion.New. I also update the comment so red means "only in Old" and green means "only in New". The colour branches themselves stay as they are. Any other code that still uses Main, PreviousVersion or Current probably needs a look too.

A test should pin down the colours while the diff is shown:
- a row with a node only in Old is red;
- a row with a node only in New is green;
- a row with nodes in both keeps the normal text colour.